The Option menu is moving to a new options implementation. The main castle menu's Option button is to open and close that new UI. The language selection window still sends the player's language choice to the old options object, so a pick made there may not reach the settings that the rest of the game now reads. Picking Korean, English, Japanese, Simplified or Traditional Chinese, or Thai in the language selection window should set the language through the same options system the Option menu uses. The window should then close as it does today.

Each handler in SelectLanguageWindow (MessageLanguageKorean, MessageLanguageEnglish, MessageLanguageJapaness, MessageLanguageChinesesS, MessageLanguageChinesesT, MessageLanguageThai) calls OptionGV.instance.SetLanguage with the matching COUNTRY_LANGUAGE value. It then hides the window with gameObject.SetActive(false). Meanwhile MenuBtnUI is switching its Option case to NewOptionGV: ShowOptionUI to open, MessageClose to close. If this window keeps talking to OptionGV, the language is probably stored or applied by a different object than the one the menu now shows. That can leave the two out of sync, or the old singleton may not even be set up.

The smallest consistent fix is to send all six calls to NewOptionGV.instance.SetLanguage with the same enum values, and leave the deactivation as it is. I could wrap OptionGV so it forwards to the new class. That would keep two singletons alive and hide the migration, so I'd rather switch the callers directly. I still need to confirm that NewOptionGV exposes SetLanguage with a COUNTRY_LANGUAGE parameter, and that it behaves the same way: persisting the choice and refreshing localized text.

Other callers of OptionGV probably exist across the project and need the same switch, so I'll search for them. The odd handler names like Japaness and ChinesesS stay as they are, since UI messages probably bind to them by name. A test should confirm three things. Pressing each language button leaves NewOptionGV reporting that language. The window deactivates. Reopening the Option menu through MenuBtnUI shows the language that was just selected.